The level HUD has no booster slots, so players in a level have nothing to tap to use a booster, even though the booster effects are now playable. When the HUD is set up for a board, it should show one booster slot per booster type, each tied to its type.

Today PUIManager.Init only initializes hudMoves and hudMission. Nothing places booster slots on the HUD. The booster effects now have behaviour: pet delete, change position and move increase. PBlockItem.OnPress also routes a press to uiPopupBoosterChoice when that popup is active. What is still missing is a way to start a booster from the level. I want to create the slots in Init, looping over PItemManager.E_TYPE from PetDelete through Unicorn inclusive. Each slot is created from the "Prefabs/Hud/Item Slot" prefab under tmHud. I name it "ItemSlot-" plus the type, set PUIItemSlot.type, and activate it.

Looping over the enum range means I don't hand-place one slot per type. It does assume PetDelete and Unicorn are the first and last booster values, and that they are contiguous. If the enum gains a type outside that range, the loop skips it. Another thing to check is whether Init runs more than once per HUD, because then the slots would be duplicated. A test should check that one slot exists per type in the range, with the matching name and type.